The sheet canvas view no longer builds against the current grid services library. Several enumerations that the view code relies on, for layout direction, matrix range types, sorting types and scope bindings, now expose their members under different names, so every reference to the old names fails to compile. The sheet's column and row resize handling, header detection, sorting commands and document defaults all need to follow the library's current vocabulary, with the user-visible behaviour left as it is: same cursors, same resize results, same stored column widths and same sort behaviour.

The resize handler in this file tracks an armed border with a `_direction` of type `LayoutDirection` plus a `_coordinate`. Hovering over a right or left cell edge arms a column resize, which is the horizontal direction and shows the `VSplit` cursor. A bottom or top edge arms a row resize, the vertical direction, with `HSplit`. The none value means nothing is armed. Each hover clears the state first, and reset clears it as well. Column widths that do not come from a field range are stored per column tuple. The tuple comes from `GetRangeTupleByColumn(_coordinate.Column, RangeTypes.Column)`. The tuple key is removed from `ModifiedTupleSizes` in a separate handler when no field range is found, and passed to `AddModifiedTupleSize` on mouse up.

The updated grid library renames these enum members. `LayoutDirection` now uses lower-case `horizontal`, `vertical` and `none`. `RangeTypes` has no `Column`, `Value` or `Member`. `SortingType` and `ScopeBindings` have also changed. Nothing in the logic is wrong. The references simply no longer resolve, so the job is to retarget them and change no behaviour.

For `LayoutDirection` the mapping is one to one, so I keep every comparison and assignment exactly as it is with only the casing changed. That includes the panel lookups through `FindPanelRangeByDirection`, the cursor choice in `GetCursor`, the draw branches, and the direction argument to `Resize_UpdateRowHeight`. I considered adding a local alias or a small mapping helper to protect the code from future renames. That would put a translation layer over a library type that other files use directly, so updating call sites matches how the rest of the code already works. For `RangeTypes`, I plan to use `HorizontalMembers` where `Column` was used to build the column tuple. Elsewhere `Value` becomes `Values` and `Member` becomes `Members`. The `Column` replacement is the one that is not an obvious rename. I need to confirm in the library that `HorizontalMembers` selects the same ranges, so that tuple keys match what was saved before.

Other files use the same names and move along with this one. The sheet helper that decides whether a range is a header, computes the columns panel height and walks range cells by direction needs the new names. The sorting command needs `SortingType.None`, `Ascending`, `Descending`, `LowToHigh` and `HighToLow` in place of the old text and value sort names. The document constructors set a default scope binding, and the name it now takes needs checking against the library to be sure the default does not quietly change meaning. A project-wide search for the old member names should catch anything left over.

Edge cases stay as they are now. A left edge at column 0 does not arm a resize. A top edge arms the previous row. A column drag is clamped between 1 and `MaxColumnWidth`. `IsArmed` still requires a direction other than none and a non-empty coordinate. The getter that returns -1 unless a column border is armed keeps testing for the horizontal direction, and the row getter keeps testing for vertical. Because these tests now use lower-case members, any one I miss would fail to compile rather than pass silently, which gives me some confidence in coverage.

Tests should pin down that `GetCursor` returns `VSplit` for horizontal, `HSplit` for vertical and the default cursor for none. Hovering on each cell edge should arm the expected direction and coordinate. A column resize on mouse up should store its width under the same tuple key that an existing report already holds, so saved layouts keep their widths. That separate handler should remove that key. The sort command should still route value sorts to the numeric path and text sorts, including no sorting, to the textual path.